When a stored automation flag value is loaded into the smart light automation editor after a save, the checkbox list keeps showing the old ticks. It should show the loaded value right away, so the editor does not mislead users about which automations are enabled.

SetupDataCurrentValue rebuilds SelectedAutomations from an int by checking each SmartLightEnableAutomationSet flag with HasFlag. It never touches the binding, and its own comment admits that the editor shows the new ticks only after SetupData or another rebind. According to that comment, only SetupData or another rebind shows the new ticks, so calling SetupDataCurrentValue after a save leaves the control stale. That is the bug.

The comment says SetupData rebinds the control. I follow the same pattern and set cbeAvailableAutomations.DataContext = this after all the flag checks, rather than making every caller rebind. Doing it last means the control reads the fully built list once, not halfway through. If the DataContext is already this, assigning it again probably does nothing harmful, but I still need to check how SaveData and the binding behave in that case. A test should save, then call SetupDataCurrentValue with a different mask, and check that the editor's ticked items match that mask, including OutputControl100Percent.